The entity classes in NORSADEX.Web.Models, among them CUSTOMER_PHOTO, CUSTOMER_USER, CUSTOMER_ORGANIZATION and CUSTOMER_RELATION, are still bound to the Entity Framework types that ship in the .NET Framework under System.Data.Objects. The project is moving to the standalone Entity Framework 6 package, where those types live under new namespaces. Until the models follow, they will not compile against EF6, or they will mix two incompatible sets of EntityObject and relationship types. The entities should build and behave exactly as before on EF6, with the same properties, keys, nullability and navigation to CUSTOMER.

Right now CUSTOMER_PHOTO derives from global::System.Data.Objects.DataClasses.EntityObject. Its class carries EdmEntityTypeAttribute with NamespaceName "privazo_Model" and Name "CUSTOMER_PHOTO". Each scalar property, PHC_GUID, PHC_GUID_CUS, PHC_PHOTO, PHC_DEFAULT, PHC_CREATE_DATE and PHC_NOTE, has an EdmScalarPropertyAttribute and writes its backing field through StructuralObject.SetValidValue. The CUSTOMER navigation property and CUSTOMERReference go through IEntityWithRelationships and its RelationshipManager, using GetRelatedReference<CUSTOMER> and InitializeRelatedReference<CUSTOMER> on "privazo_Model.FK_CUSTOMER_PHOTO__CUSTOMER". All of these references are fully qualified with global:: and point into System.Data.Objects.DataClasses.

The cause of the problem is that EF6 moved the ObjectContext-era types out of System.Data.Entity.dll into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. The class names and member signatures stay the same, but the namespace is different. Because this code writes out every type name in full, a using alias or an added import will not redirect anything. Each qualified reference has to be rewritten.

I considered two other routes. One is to regenerate the model with the EF6 DbContext generator so the entities become plain POCOs. The other is to drop EntityObject altogether. Either would change the public shape of these classes, including EntityReference<CUSTOMER> CUSTOMERReference and the ReportPropertyChanging/Changed behaviour, and any caller relying on those would break. Swapping the namespace keeps the same classes, keys, nullability flags and relationship names. This is the smallest move that works on EF6. The other entity files, CUSTOMER_USER, CUSTOMER_ORGANIZATION and CUSTOMER_RELATION, need the same mechanical edit, and I will apply it uniformly.

There are a few edge cases to check. The SetValidValue overloads with a boolean nullability argument, used for PHC_PHOTO and PHC_NOTE, have to exist in the new namespace with the same meaning. The explicit interface casts to IEntityWithRelationships also have to resolve to the EF6 interface, not the old one. If any file is missed, it will mix an old EntityObject with a new RelationshipManager and fail at compile time or at runtime. The DataContract, Serializable, XmlIgnore and SoapIgnore attributes are not EF types, so they stay unchanged.

Other code still needs a look. The ObjectContext-derived container class, the project's assembly references (System.Data.Entity versus the EntityFramework package), any code or template that generates these files, and callers that import System.Data.Objects for ObjectSet, EntityState or MergeOption will probably need the same namespace move. The EDMX and the connection string probably stay as they are, but I will confirm the metadata is still found.

A test should load a CUSTOMER_PHOTO through the context. It should check that every scalar round-trips, including null for PHC_PHOTO and PHC_NOTE. It should check that CUSTOMER and CUSTOMERReference resolve through FK_CUSTOMER_PHOTO__CUSTOMER and that assigning CUSTOMER updates the relationship. It should also save a modified entity to prove that change tracking via ReportPropertyChanged still works under EF6.